The recipe leaderboard in the tablet UI numbers its entries starting at 0, not 1. The top score should read "1.", not "0.". The recipe details walkthrough test should also cover opening the leaderboard from the details window, so that this stays right.

The leaderboard window builds its text by looping over leaderboard.Entries and writing entry.Position, then ". ", the player name and the rounded score, with the local player's line in bold. Position is probably zero-based, because the first line comes out as "0.". The cleanest fix is to add one at display time, where the text is built. Changing how Position is set could disturb other code that reads it, and that code still needs a look.

The test needs to reach the window. That means registering RecipeLeaderboardTabletWindow with the test host, alongside the other tablet windows. It is probably not there yet, because the walkthrough never opens it. In the existing recipe details test, I tap the leaderboard button (its path is spelled leaderboadButton), wait some frames and show the screen. Then I assert that the window is focussed and that entriesText starts with "1. ". That check fails if numbering slips back to 0.